The loop that builds one "translate → XX" tile per language in the handwriting dialog uses a cryptic two-letter variable, `tt`. It reads poorly next to the surrounding `lang` and `langs`. It should carry a clear name so the tile code is easier to follow, with no change in behaviour.

The foreach over `langs` binds each language to `tt`. That name is used in two places: the upper-cased tile label, and the `AiTasks.TranslateAsync` call inside the tile's click callback that gets it as the target language. A reader has to work out that `tt` means "translation target". It also sits close to `lang`, which the correct and solve tiles use. I'm renaming it to `target`, which says what it is and can't be confused with `lang`. This is the same kind of cleanup as renaming the short `a` to `ax` next to `ay` in BoardView's pointer handling.

The callback captures the loop variable. C# foreach gives each iteration its own variable, so every tile still translates into its own language after the rename. I need to update both uses, and `target` must not clash with any other name in that scope. No test is needed beyond checking that each tile still translates into the language on its label.